The location updater ignores two of its settings. With the easy location updater turned off, the search area still narrows after a few passes. With update messages turned off, the "location was updated" notification still appears. Both settings should be honored so callouts behave as configured.

Right now the loop raises the pass counter `a` after every wait, whatever the settings say. Once `a` equals `upperA`, the narrowing phase starts. So even with EnableEasyLocationUpdater off, the area eventually shrinks. The "The ~g~location~s~ was updated!" notification is also sent on every pass, and EnableUpdateMessages is never checked. The simplest fix is to raise `a` only when EnableEasyLocationUpdater is set. The counter then stays at 0, the `a == upperA` check never fires, and the area keeps updating as in the first passes. I prefer this to adding a separate branch around the narrowing block, because that block and its setup stay exactly as they are. I'll leave a comment explaining why the counter stays at 0. The notification only needs a guard on EnableUpdateMessages.

The test should build a LocationUpdater with enableEasyLocationUpdater set to false and a small UpdateInternalMax, let it run briefly, and abort it. It should then assert that many "radius 80" area updates were logged and that no "GreenYellow" narrowing blip ever appeared. Whether the update message is suppressed could probably be checked the same way.